At the register, the cashier can open the payment dialog and then change a line's quantity with the on-screen number pad. Charging afterwards still goes through with the old total, so the sale does not match what is in the cart. A payment taken for a total that has since changed should be refused, and the cashier asked to charge again. A test should cover this.

In the cobrar path, the caja checks that there are products, that the shift is valid, and that pago.validar() passes. Nothing compares the amount the pago was built for with the current total(). So a CobroForm created earlier, before the quantity cell was edited, can finish the sale for the wrong amount. I am adding the check in cobrar itself rather than in the keypad. Quantities can change by several routes, and the sale should be judged at the moment it is charged. The check rounds pago.total minus total() to two decimals and rejects the sale with "El total cambió, cobre de nuevo" if the result is not zero, which avoids false rejections from floating-point error.

The test this way needs a helper that returns the cantidad cell of the dataGridViewVenta. It touches caja.Handle first, probably so the grid has a handle and cell edits are committed. Other tests will reuse the helper. The test scans A1 and creates a payment of 20. It presses backspace on the keypad and checks that the total stays 20, so an empty cell does not zero the line. Then it types 3 and checks that the total is 60. Finally it checks that charging with the old payment returns the message and that the ventas table is still empty.